The rod-breaking code in GameSession is hard to read because of its names. In the blamed-break branch the two race types are called droppedBy and droppedOn. These suggest dropping rather than breaking, and they do not make it clear which one is the breaker and which one owns the rod. The rod lookup also has a redundant cast. Rename these for clarity and remove the redundancy, changing nothing in how rods break or how relations update.

When a break is blamed and both owners have a race type, the code pattern-matches RaceTypeOf(stack.Owner) into droppedBy and RaceTypeOf(rod.Owner) into droppedOn. It then passes them in that order to Diplomacy.RodDestroyed, after the relations map, the player races and the diplomacy rules. The names are misleading: the stack breaks the rod, and the rod's owner suffers the loss. Calling them breakerRace and ownerRace states each role directly. The order of arguments has to stay exactly the same, with the stack's race first and the rod owner's race second, or the relations shift the wrong way. In the helper that finds a breakable rod on a cell, each looked-up rod is cast to MapRod? before OfType<MapRod>(). OfType already filters out nulls, so the cast adds nothing and can go. The first-known-rod behaviour and the Refused check stay as they are.

This is a pure rename plus one simplification. The same naming cleanup runs through other parts of this partial class, such as old becoming loserBank and limits becoming stacks, so I keep the same intent here. No behaviour changes. Existing tests should pass unchanged. If none exists, a test that breaks a blamed rod between two raced owners should check that the relation moves in the breaker-to-owner direction. Another should check that an unknown rod id listed on a cell is skipped, with the next known rod found instead.